The scope's axis selection for SLS and SCA elements refers to schema names that no longer exist in the ScopeType enum, so the project will not build. The safety-limited-speed and safe-cam scopes must still jump to the right axis when an element's access ID is chosen.

In the switch on the current schema, the code matches ScopeControl.ScopeType.SLS and ScopeType.SCA. It then collects the supervision elements named "SLS" or "SCA" and maps the chosen AccessID to a 1-based CurrentAxis. The second ScopeType declaration in the scope control is now fenced off behind SCOPECONTROL_SECOND_DECLARATIONS. The declaration left in use probably names its members with an "e" prefix and an "_SCP" suffix, which would be why the designer code now uses eEncoderSCP and eSpeedEncoder. So the old member names no longer compile.

I only rename the two case labels to eSLS_SCP and eSCA_SCP. The element-name strings "SLS" and "SCA" stay as they are, because they match supervision data, not the enum. The axis mapping stays the same too. Before I rely on this, I still need to check in the other declaration that these members exist with those names. A test would pick eSLS_SCP, set an AccessID that belongs to an SLS element, and check that CurrentAxis equals that element's GetAxisID plus one.